A private field in this class holds a TweenScale component but is named `tweenPos`, which suggests a position tween. That misleads anyone reading the progress-icon animation code. It should be renamed so its name says it holds a scale tween, with no change in behaviour.

The field is private and typed `TweenScale`. It is assigned from `objProgressIcon.GetComponent<TweenScale>()` right after the head-icon particle and sound are played, and then `PlayForward()` is called on it when it is not null. The name `tweenPos` points to a position tween. Someone maintaining this could go looking for a TweenPosition, or wrongly assume the icon slides into place rather than scales up.

Renaming it to `tweenScale` fixes the mismatch. Changing the type to match the old name would be wrong, because the component really is a scale tween. The field is private, so only references inside this class can break, and the compiler will flag any I miss. Since it is not public, the Unity inspector has no serialized value under the old name to lose. The null check and the `PlayForward` call stay exactly as they are. There is nothing new for a test to pin down beyond the icon still scaling in as before.